A GDI-rendered rectangle shape keeps drawing its old outline after its Width, Height, X or Y attribute changes, or after its geometry is re-read. The cached outline should be rebuilt whenever the geometry changes, so that rendering and hit areas match the current attributes.

Right now SvgAttributes_Changed lets the geometry cases (Height, X, Y and the case above them) fall through to the Stroke/StrokeWidth branch, which only calls InvalidateBoundingRect. The doc comment even says the cached outline "must still be cleared by Invalidate", and nothing in this handler does that. So _gp survives a resize or move and goes stale. The other spot where new geometry is read calls GetGraphicsPath().Dispose() so that AttributeReader has a path. But if _gp is already cached, it probably returns the old path rather than one built from the new geometry.

I'll stop the fall-through. Geometry cases call Invalidate() and break, and stroke cases keep calling only InvalidateBoundingRect, since stroke doesn't change the outline. I'll also call Invalidate() just before that GetGraphicsPath() call, so a fresh path is built. I still need to check that Invalidate also clears the bounding rect, because the geometry cases no longer reach InvalidateBoundingRect. I'll update the doc comment too. Tests should change X/Width after a first render and assert that the path and bounds reflect the new values, and that a stroke-width change leaves the path alone but updates the bounds.